The app forgets every drink the user has entered as soon as it closes, so the same drinks have to be typed in again on each visit. Users want the drinks they have entered before to be remembered on the device and offered again after a restart. When nothing has been saved yet, for example on a fresh install, the app should simply start with an empty history rather than fail. The existing defaults for height, weight and alcohol units must keep working under the renamed unit values (Cm, Kg, Metric), and users' saved choices must be kept.

The settings class keeps each value in Plugin.Settings under its own key. The unit settings read a string and pass it through JsonConvert.DeserializeObject, with the enum's numeric value as text for the default. Those defaults still refer to Unit.CM, Unit.KG and AlcoholUnit.ML. The unit enums are being renamed elsewhere, so these references have to move to Unit.Cm, Unit.Kg and AlcoholUnit.Metric. Because the stored form is the number and not the name, saved choices should survive the rename. That only holds if the numeric values stay the same, and Metric in particular has to keep ML's value. I still need to check that in the enum.

For the history I am adding a list of AlcoholModel stored as JSON text under a new opaque key. This follows the JsonConvert pattern the enum settings already use, rather than inventing a per-item key scheme. The default is "[]", so a key that was never written comes back as an empty list and not null. The setter serialises the whole list. Two things need care. First, the getter builds a new list on every read, so callers that add to it must assign it back or nothing is saved. Second, assigning null would store "null" and the next read would return null, so callers should not do that. I also need to confirm that AlcoholModel survives a Newtonsoft round trip. Its constructor takes an entity and an isAddButton flag, so it may need a constructor or attributes that Newtonsoft can use, and the add-button placeholder probably should not be stored at all.

Tests should pin down four things. An unset key gives an empty list. A saved list reads back with the same names, types and ids. The unit getters return Cm, Kg and Metric when nothing is stored. A previously stored numeric unit value still reads back as the same unit.